Each test class in the suite keeps its own private copy of the "no exceptions were logged" check, and the copies have drifted apart. ShopTests also scans the session's console output, while the others scan only the log. Every test that asserts a clean run should apply one shared check that means the same thing everywhere.

Right now TrainingTests, MatchTests, SocialTests and ShopTests each define a private static AssertNoExceptions(HostSession s). The TrainingTests and MatchTests copies only check that no entry in s.Log contains "Exception". The ShopTests copy also checks that s.Output.ToString() has no "Exception". So a test passing in one class could fail under the same conditions in another. SocialTests also has its own HttpListener server and a free-port helper, and HostSession.Serve looks like it is meant to replace those.

I'll put the check on HostSession as an instance method and change every call site to s.AssertNoExceptions(). That gives one definition, next to the Log and Output it reads. I'll probably make it check both the log and the output, the stricter ShopTests form. That could make some Training or Match tests fail that pass today, so I need to run the full suite. After that the private copies can go, and I should also look through the unshown files for any other duplicates.